A weekly recurrence rule with no BYDAY currently fires every day instead of once a week. RFC 5545 says such a rule should recur on the weekday of its start date. This makes plain "FREQ=WEEKLY" schedules run seven times too often. The scheduler should fire them weekly, on the start date's weekday.

In the Weekly branch, the Quartz cron string is built from startDate's second, minute and hour, then "?" for day-of-month and "*" for month. The day-of-week field lists the ByDay weekdays, each shifted by +1 because Quartz counts 1 (Sunday) to 7 while DayOfWeek counts 0 to 6. When ByDay is empty, that field falls back to "*", which means every day. That is the bug. RFC 5545 says that when BYDAY is absent, a weekly rule takes its weekday from DTSTART. So the fallback should be startDate.DayOfWeek + 1, the same mapping the ByDay branch uses, and the comment has to say so. I am not adding ByDay = [startDate.DayOfWeek] to the pattern object, because that would change caller-visible data. A single-value fallback in the cron expression keeps the fix local.

The same fallback exists in the Iwatch.Core scheduler, which gets the same fix. Other copies of this scheduling code probably need it too. One edge case still needs a look: for a UTC start in the Iwatch version, the weekday should match the time zone the cron runs in. Tests should check that FREQ=WEEKLY starting on a Wednesday gives day-of-week "4", that a Sunday start gives "1", and that BYDAY=MO,WE still gives "2,4".